Several small helper classes in the RoutePro3000 namespace (ContextConverter, ContextSite, ControlManager, DeviceStack, DialogEditor, DirectoryInvoker and others) hold nothing but an unused static field of their own type. That field is never assigned, so it is always null. The rest of the application calls these classes for single, specific operations, such as reading a list box's items, opening a file stream, closing a serial port or adding a command to the viewer. Those calls have nothing real to run. Each class should provide the operation its callers expect, so the forms and device code can build and work.

Right now each of these sealed classes has a static readonly field named generatorList whose type is the class itself. Some are declared internal and some protected internal. DialogEditor also has a second field, sessionSet, and its own summary says it has no initializer and no static constructor, so it is null. Nothing gives these fields a value. The classes therefore carry no behaviour, and any code that relies on them gets either nothing or a null.

Code elsewhere in the project does its work by calling a static DetachCommand on a class, one operation per class. The hid_form setup, for example, calls FormHelper.DetachCommand and ViewDesigner.DetachCommand on its progress bar. These classes need real bodies of the same kind. ContextConverter returns a ListBox's Items and ControlResolver sets ItemHeight. DirectoryDesigner creates a new ListBox, and DirectoryInvoker sets a ProgressBar's Maximum. DialogSettings sets a Control's AutoSize, and DialogQueue returns SystemColors.ControlText. DialogSiteDiskLayout closes a SerialPort and DeploymentSite closes an hid_form. DatabaseService forwards to hid_set_buf_pos_click, and DeploymentEventArgs forwards to FWupgrade.WD. ContextSite returns SE.MMz of a float. DeviceStack opens a FileStream with a given FileMode. DeviceToken compares two decimals, DatabaseAttribute wraps BitConverter.ToBoolean, and DirectoryEventArgs wraps Substring. DeploymentType returns the string form of a bool passed by ref. ControlManager reads a line from the console.

I am replacing each field with a one-line static method. I am not giving the fields values or inlining the work at each call site. A self-typed null field cannot do anything even if it is initialised, because these classes have no instance state. Inlining would mean editing many call sites that already follow the helper pattern. Each method keeps the exact semantics of the call it wraps. I drop the protected part of the access level, since protected means nothing on a sealed class, which no type can derive from. All of the new members are plain internal static.

DialogEditor gets two methods with the same body. Both forward a viewer, an RP_Dot, an int and six bools to VP_AddCommand. One is named DetachCommand and the other SplitDisk, probably because callers reach it under both names. The parameter names (filterCache, namesToken, lineAvailable and so on) are unclear in meaning, so the one thing I have to get exactly right is argument order. A few cases rest on the wrapped call rather than on anything I add. DeviceToken uses a strict greater-than, so equal values give false. Substring and BitConverter.ToBoolean throw when the index is out of range. DeploymentType's parameter is by ref, so callers must pass ref. DirectoryDesigner returns a fresh ListBox on every call. I add no extra checks, so the behaviour stays that of the underlying API.

Before removing the fields, I still need to search the project for any reads of generatorList or DialogEditor.sessionSet on these classes, and I expect there are none. I also need to confirm that hid_form.hid_set_buf_pos_click, FWupgrade.WD, SE.MMz and viewer.VP_AddCommand exist with these signatures and are reachable from internal code. Finally, I need to check that no caller expects a different overload from the one I am writing.

A test should first pin down that the project builds. Beyond that, a few direct checks are worth adding:
- DeviceToken returns false for 2 against 2 and true for 3 against 2.
- DirectoryEventArgs returns the tail of a string from the given index.
- DatabaseAttribute reads the right byte.
- ControlResolver and DirectoryInvoker actually change ItemHeight and Maximum.
- DialogQueue equals SystemColors.ControlText.
- Two calls to DirectoryDesigner give distinct ListBox instances.
- DeviceStack creates a file honouring the given FileMode.